GetMaxPresentAmt sends the amount formatted with the client's current culture. On a machine whose culture uses a comma as the decimal separator, 12.5 goes out as "12,5" in both the signed text and the query string, and the server then has to parse that. The amount should be sent in a culture-independent form so lookups work on every client.

GetMaxPresentAmt builds two strings from the same double. One is the param text passed to SignHelper.Sign, and the other is the request URL. Both come from string.Format with no format provider, so the current culture decides the decimal separator. Under a comma-decimal culture the amount becomes "12,5", which the server probably cannot parse as the number the client meant. The sign and URL still agree with each other, because both use the same culture. So the defect is the textual form of the number, not a mismatch between the two strings.

The narrowest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. Changing only one would make the signed text differ from the URL and break the sign check. Formatting the amount alone with ToString would also work, but the provider overload keeps each call intact. vipId and baseAddress are strings, so the provider does not change them. Other methods in this class that format numbers still need a look for the same issue. A test should run under a comma-decimal culture such as de-DE and assert that both the signed param and the URL contain "12.5".